When a user picks a profile photo from their own gallery, the photo with its suggested crop should be saved and confirmed with "Profilio nuotrauka išsaugota.", after which the user returns to the main profile data. Today this gallery path is missing or untested, and it needs to work end to end.

The profile photo tests drive the app through _OnJonas, open _MyProfile and choose a source from _PhotoSheet. Cases like a landscape photo with no face showing tips and being discarded are probably covered already. The happy path where Jonas picks "Pasirinkti iš fotogalerijos" has no coverage. In that path ProfilePhotoPage opens, he taps an item, then taps the StreamImageSource image to accept the suggested crop without adjusting it. The app should save right away, show the confirmation alert, and after "Gerai" return to the "Pagrindiniai duomenys" grid.

The test should pin down both the UI flow and the stored result. It should check that the alert text contains the saved message. It should also check that _Jonas.Photos[0] matches a generated id of the form jo100007u followed by digits, rather than an exact value, since the suffix varies. Returning to the grid can take a while after the upload, so I give that wait 15000 ms. The supporting gallery and crop code in other files probably also needs a look so that this flow actually saves.